Saving the data sender settings can fail when no decimal separator is chosen in the decimal separator box. Saving should still work in that case and keep whatever decimal separator the settings already hold, so the rest of the user's changes are not lost.

When the settings are collected from the form, dss.DecimalSeparator is set by indexing DataSenderSettings.DecimalSeparators with cbDecimalSeparator.SelectedIndex. If the combo box has no selection, SelectedIndex is -1, and indexing the two-dimensional array with -1 throws. That aborts the save before the channel names and the following lists are rebuilt. The selection can probably be empty when the stored separator matches no entry, but I still need to check how the box is filled.

The smallest fix is to assign only when SelectedIndex is not -1. Then dss keeps its current DecimalSeparator value, which seems better than forcing index 0 and silently changing a setting the user never touched. The data separator lines have the same pattern. I am leaving them alone for now. A test should save with cbDecimalSeparator left unselected and check that no exception is thrown, that the old DecimalSeparator is kept, and that the channel lists are still rebuilt.